A view model source file in the desktop controller imports several namespaces it no longer uses, including control and settings-menu namespaces from the UI layer. The view model layer should compile with only the imports it actually needs, so it stops depending on the controls layer and stays easier to follow.

The file's namespace block imports Welratra.Collections, the desktop Diagnostics and Domain.Model namespaces, SCLib.Controls, SCLib.Controls.SettingsMenus and Welratra.Extensions. The view model types the household works with, such as the browse, search, about, index-manager and play-queue view models and the household event sink, live in this same ViewModel namespace. They need no import. The remaining references are probably covered by System.Linq, the WPF namespaces, Logging, ControlRegistry, ViewModel.SettingsMenu and SCLib.Interop. I drop the unused directives rather than fully qualifying anything or suppressing warnings, because nothing should be referenced through them any more.

The risk lies with extension methods. Welratra.Extensions and Welratra.Collections may supply extension methods that are only visible through their using directives. If a call still relies on one, removing it causes a compile error. I still need to check that no call quietly resolves to a different overload from System.Linq. The check is a clean build with no new errors or warnings. Runtime behaviour should not change.